Checking a file extension against the probe and wedge persistence formats means writing a static helper call around the extension string every time. Callers want to ask the extension directly, in a fluent style, so extension-routing code reads naturally. Existing static calls must keep working.

The class in Minoza.Model.Probe.Persistence has three static predicates, IsDualProbeExtension, IsDualWedgeExtension and IsSingleMatrixProbeExtension. Each takes a plain string and compares it by exact equality: ".xpdpv3" or ".xpdpv2" for dual probes, ".xpdwv2" or ".xpdw" for dual wedges, ".xpmp" for single matrix probes. Because they are ordinary statics, every caller has to wrap the extension in a helper call. The simplest fix is to mark the parameter with `this`, which turns each predicate into an extension method without changing its signature or behaviour. Existing calls like IsDualProbeExtension(ext) still compile, so no caller is forced to change. A wrapper type or a new enum would be heavier and would break those callers. Extension methods only work if the containing class is static and non-nested. That still needs checking, since only the class body is visible.

The comparison semantics stay the same. The match is case-sensitive and needs the leading dot, so ".XPMP" or "xpmp" returns false. With a null receiver, `==` simply returns false, with no exception. Call sites elsewhere can move to the ext.IsDualProbeExtension() form. Tests should pin down both call forms, the upper-case and dot-less negatives, and null.